The AxisVM enum wrappers expose members that the AxisVM API does not actually define. Examples are LINE and EAutoExcentricityType_Mid for auto-eccentricity, and the eDegreeOfFreedom_LX/LY/LZ values for degrees of freedom. Several values also sit at the wrong numbers. Users can pick these in Grasshopper value lists and get wrong or rejected data. The enums should match the real API, and the components and tests should follow.

The enum definitions carry members with no counterpart in the AxisVM API. EAutoExcentricityType has LINE and EAutoExcentricityType_Mid, EDegreeOfFreedom has eDegreeOfFreedom_LX/LY/LZ, and ESolutionControl has SCAutomatic and eSCDisplacement. Some remaining members also carry shifted values. The code builds logic on these members. The diaphragm component accepts only LX/LY/LZ as working planes, and the rib summary treats LINE as the case that shows both offsets. I am pruning the enums to the real members, and everything that referenced a removed name has to move to a real one. The diaphragm check becomes DOF_PLATEXY/XZ/YZ, matching the choices its error message already names. The rib text keys on AET_Custom.

In these tests, the domain wiring picks "LINE" from the auto-eccentricity value list. That entry will no longer exist, so it becomes "AET_Custom", which keeps exercising the path that shows both offsets. The invalid diaphragm case needs a degree of freedom that is still rejected. EDOF_ALL is a real member and not one of the three plate values, so it still yields no output. Elsewhere, a test should pin down the exact item text of every value list, so removed names cannot creep back in.